Running the audience-hash migration twice in lookup mode stores duplicate documents. Each rerun should find and update the documents the previous run wrote, and it should not add new ones. Documents that belong to a different timeline must stay untouched.

Right now the lookup hash for each analytic view is built from placeId, campaignId and pageCode only. GenerateAudienceObject also hashes each audience whenever the row's audience list is non-null. Because of that, the lookup only ever matches documents that came from a null list. Rows that have audiences never find their stored documents, so every run inserts them again. The fix is to take the hash from GenerateAudienceObject's first object for the row. That way the lookup uses the same hash the first run stored, which is better than maintaining a second copy of the hashing rule here. A null-audience row still produces one object, so First() holds there too.

A second problem is that the upsert in UpdateOrInsertOneAsync matches on audienceHash alone. It could overwrite a document from another timeline, so it also has to match on timeline. Tests should check that running twice leaves exactly one document per audience, that a null-audience row is stored with null audiencies, that another timeline's document is left unchanged, and that several matches still report an error.